The enemy script fetches its SpriteRenderer again on every frame an enemy flashes while hurt. It also exposes the hurt colour and the hurt and burn durations in the Inspector, where designers can change them per enemy. The wanted outcome is a cheaper flash that always shows red, and fixed hurt and burn timings that cannot drift between enemy prefabs.

CalHurtTime probably runs every frame while isHurt is set. Each call does GetComponent<SpriteRenderer>() once to tint the sprite with hurtColor, and again to restore normalColor when hurtTimer passes hurtTime. That lookup is wasted work repeated every frame. So I'll do the lookup once in Start, next to the existing enemyPhysics and anim lookups, and keep it in a private spriteRenderer field. I'll put that field where the hurtColor declaration sits today and drop hurtColor, so the flash is always Color.red. I'm not using RequireComponent or lazy lookup: every enemy already relies on a sprite, and caching in Start matches how the other components are handled.

I'll make hurtTime and burnTime private and keep the 0.2f and 0.5f values. One catch: values set on prefabs or scene objects for these three fields will no longer apply. Any prefab that relied on a different hurt colour or timing should be checked. Other scripts that read hurtColor, hurtTime or burnTime will no longer compile and need a look. A test should check that a hurt enemy turns red, then returns to normalColor once hurtTimer exceeds hurtTime, with isHurt cleared.